The gift slots in the shop identify each box (common, rare, legendary) to the shop by an id built from the old box-type enumeration. The code that handles gift purchases is moving to the reward-type numbering, so these ids need to follow it. Otherwise buying a box could open the wrong box or none at all, and the two ends must agree.

When a gift slot is tapped, GiftSlot switches on its GiftType and calls ShopManager.Instance.InitDetail with ShopDetails.TypeItems.Gift. The item id it passes is the int value of BoxType.COMMON, BoxType.RARE or BoxType.LEGENDARY, turned into a string. It also passes the cost, coins or gems depending on the currency, the icon sprite and the box's display text. The id only matters because whatever reads it later parses it back into a box kind. That reading side is moving to RewardType, so this slot has to produce RewardType numbers too. I probably cannot just keep BoxType and rely on the values matching: I haven't confirmed the numbering is the same, and keeping two enumerations for one idea invites drift. So each case switches to the matching RewardType member, keeping GiftType.Legend mapped to LEGENDARY. The cost, currency choice, sprite and text stay as they are.

Other places still need a look. The purchase handler that parses the gift id should agree with this numbering. Any other producer of gift ids, such as offers or rewards, should as well. The comment under the Common case still names BoxType and should be checked. A test should pin down that, for each of the three GiftType values, the id string sent to the shop parses back to the same RewardType and that buying it grants that box.